The device service sets the device Id wrongly. The DeviceType of the first DTM subdevice is reinterpreted so that 0x25 becomes 25, and any type containing a hex letter, such as 0x1A, throws. Id should hold the actual DeviceType value, so 0x1A gives 26.

Today the code formats `device.DtmSubdevices.DtmSubdevices[0].DeviceType` with `ToString("X")` and passes that hex string to `Convert.ToInt32` without a base, which parses it as decimal. Any type whose hex form is all digits silently turns into the wrong number. Any type with A–F fails with a FormatException, and the existing comment even admits this. The round trip through a string is the cause. Parsing it back in base 16 makes Id equal the DeviceType value.

I could drop the string step and cast DeviceType directly. But I don't know its declared type here, so I'll keep the format call and add the radix 16 argument. That is the smallest fix with the same result. I also need to rewrite the comment to describe the new behaviour.

Anything that consumed the old decimal-looking Ids probably needs a look, because values change; 0x25 now yields 37. Tests should pin down 0x1A giving 26 and 0x25 giving 37.